The payment test fixture builds its own connection strings, and it always uses SQL-login authentication, even when the saved settings call for Windows authentication. Its tests should connect to `master` and `PaymentSMS` with the same saved settings the program start uses, so they work with either kind of login.

Today `ServerFixture` reads the saved server settings through `Database.Load_SQL` and picks `"SQL"` or `"WIN"` from `bIsSQL`. It then builds `SQL_Connection_Options` on `master` and stores them in `Database.SQL_PARAMS`. `PaymentFixture` repeats the same loading steps but passes a hard-coded `"SQL"` to `Database.Create_ConnectionString`. It ignores `bIsSQL`, so a Windows-auth setup gets the wrong login type. I could change that one literal, but the two copies would still drift apart.

Instead I'll move the loading into an internal static method on `ServerFixture` that takes the database name and returns the options without touching `SQL_PARAMS`. Both fixtures will use it, with `ToString()` giving the payment strings. I still need to check that `ToString()` produces a string `Restore_Backup` accepts, and that `ProgramFolder.Prepare` is fine to call repeatedly. A test should check that a Windows-auth configuration yields a working `PaymentSMS` connection and a successful restore.